If an administrator saves the system options with the upload path field left empty, the site breaks afterwards. Reading the stored upload path fails on an empty value, so the option page and anything else that needs the upload folder stop rendering. An empty path should be accepted and treated as the root, with a trailing slash added as usual, so the options can be fixed again from the same page. Config writes should also not clobber each other.

The uodPath getter reads the "path" key from uodSettings. It then checks the last character with _uodPath.Substring(_uodPath.Length - 1). When the stored value is an empty string, that becomes Substring(-1), which throws. So once Option_Update saves an empty uodpath, every later read of uodPath fails, and the option page that would let the admin correct it probably goes down with it. Switching to EndsWith("/") gives the same result for non-empty values and returns false for an empty one, so the getter yields "/" instead of throwing. I prefer this to guarding against empty input in the update handler: the config file can also be edited by hand, and the getter is the one place every reader goes through. While I'm in this class, SetValue is a static method that rewrites the shared XML. I'm marking it MethodImplOptions.Synchronized so concurrent saves are serialized and not interleaved.

The existing option test posts updates through a lambda that always sends the current path. I'll give the lambda a second parameter for uodpath. The first call passes value("path") unchanged. The second call, which switches invite mode off, passes an empty string. The test should then check two things: the home page still shows the invite link, and a fresh admin GET of /manage/option/option.aspx still renders the form, by asserting it contains name="uodpath". The finally block restores the saved Ini.config, so the empty path doesn't leak into other tests.